After a music import replaces the collection, edits made to the new collection are not saved. Adding a playlist right after an import, for example, never ends up in the library on disk. Changes after an import should persist just like any other change does.

The test drives the behaviour through LoadingListener. ReplaceMusicCollection hands back the new collection, and adding a playlist to it should lead to library.db being written and reloadable through Storage.Load. My guess is that the save hook is attached only to the collection that was loaded at start. When an import swaps in a fresh collection, nothing subscribes to its change events, so edits to it never reach disk. The fix probably belongs in ReplaceMusicCollection or wherever the collection reference is swapped, so that saving gets wired to the new instance and the old one is dropped. I still need to check how the existing save trigger is registered.

For the test, I build a BackendService and a LoadingListener that runs dispatched actions inline. I replace the collection and add a playlist named "Mix". Then I wait for library.db to exist, shut the backend down so pending writes flush, and check that the stored playlists are exactly "Mix". Waiting for the file first keeps the test from racing the background save.